The journal view no longer builds, because it still compares column footer types against the Avalonia-specific footer enum. That enum has given way to the toolkit-neutral grid footer type from the grid abstractions. The journal's footer visibility check needs to build again and still show the footer whenever a column has footer text or a footer type.

In JournalControlView the grid's ShowFooter is set from vm.Columns: it is true when any column has non-empty FooterText or a FooterType other than AvaloniaGridFooterType.None. The column FooterType now appears to be the shared GridFooterType from Prisanix.UI.Abstractions.Grid. DocTablePartViewModel makes the same switch, which supports this. So the old enum reference is probably gone or no longer matches. The fix is to import Prisanix.UI.Abstractions.Grid and compare against GridFooterType.None. I won't add a cast or a local alias. The rule itself doesn't change: the string.IsNullOrEmpty test stays as it is.

I still need to check that the new using doesn't make any other name in this file ambiguous next to Prisanix.UI.Avalonia.Grid. If one clashes, I'll need an alias like the Grid one used in the form builder. A headless test should pin down the visibility rule: a journal whose columns have no footer text and a None type hides the footer, and one with a single typed footer column shows it.